Two problems in the OCR zone panel. First, while a selected zone is being recognised, the Scan, Select and Reset buttons stay usable. The user can scan the same zone twice, draw a replacement zone, or discard it before the result arrives. All three should be locked for the duration, and Reset should be usable again once recognition ends. Second, when the panel is handed a different viewer, for example after opening another document, the unsaved text annotation stays behind in the old document. It should be discarded. The panel should also follow annotation moves in the new viewer rather than the old one.

Today the zone-scan handler turns off zone-selection mode through `_ocrManager.SetOcrZoneMode(false)` and then awaits `RecognizeZoneTextAsync(_currentZone)`. During that await, `_btnScanZones`, `_btnAddZone` and `_btnClearSelection` stay enabled. A second click can start another recognition of the same zone. Reset or a new selection can swap out or clear `_currentZone` under the pending call. I disable all three before the await. I re-enable `_btnClearSelection` in a finally block, so Reset comes back even if recognition throws. Scan and Select I leave to the existing success and failure paths that follow. Scan in particular only makes sense once a zone exists again. I still need to confirm that those paths restore the other two buttons where they should.

`SetViewer` has a different bug: an ordering mistake. It replaces `_viewer` and builds a new `OcrZoneManager`, and only then calls `ResetAll()`. So the reset works against the new viewer, while the zone and the unsaved annotation live in the old one. Moving `ResetAll()` to the top fixes this, because at that point `_viewer` and `_ocrManager` still refer to the old pair. The early `if (_viewer == viewer) return;` stays in front of it, so re-attaching the same viewer still keeps the current edit.

There is a related leak. The `AnnotationPositionChanged` handler is an anonymous lambda subscribed once in the constructor. It can never be unsubscribed, and it is never attached to a replacement viewer. After a switch, the old viewer keeps calling into the panel, and moves in the new viewer are ignored. I turn the handler into a named method, `Viewer_AnnotationPositionChanged`. `SetViewer` can then detach it from the old viewer and attach it to the new one. The method body keeps the same Id check against `_currentAnnotation`. The detach dereferences `_viewer` without a null check, while the constructor uses `_viewer?.` on the next line. I should check whether a null viewer is actually possible here.

A test should open a document and select a zone with simulated mouse events. It should click Scan and assert right away that Scan and Reset are disabled. It should then wait until a text annotation appears and assert that Reset is enabled again. Finally it should call `SetViewer` with another viewer and assert that the first document no longer holds a text annotation.